Two bugs in model pool handling need fixing. If something spawns a prefab while a model's pool is still being filled asynchronously, that spawn creates its own pool. When the fill finishes, registering the model's pool for the same prefab collides with it. Separately, deallocating a pool leaves its group object behind when the group is nested under a model's "Pool" node. Spawns during a fill should work, and deallocation should remove nested groups.

During an async model fill, the finished pool is registered only after every slot is filled, so spawns cannot reach half-filled null slots. In the meantime, a spawn of the same prefab can already have put its own pool into m_pools. The unconditional m_pools.Add then hits a duplicate key. I'll check with TryGetValue first. If a pool already exists, I grow it with Increment(capacity) and release the freshly built one with DeallocateAll. This matches how the earlier branch grows an existing pool, and it keeps a single pool per prefab rather than replacing one that has live entities. The resource-id bookkeeping afterwards then refers to the surviving controller.

On deallocation, m_objectsPool.FindChild only looks at direct children of the root, so "Model Pool/Bullet Group" survives. The pool knows its own GroupTransform, so I'll use that. Tests should cover two things. First, a Bullet spawn made while BlockAsync holds the fill, followed by a resource-id spawn that succeeds and an active count of 2. Second, that "Model Pool/Bullet Group" is gone after deallocation.